The performance feed tests check message joining only through a small standalone test. That test builds a PerformanceFeedModel by hand with a semicolon-separated MessageId. Real feed files can carry compound ids too, and nothing confirms that such a line still resolves to its joined text after it has been read from disk, grouped by day and ordered. I want the loading test to cover a compound id end to end, without a separate near-duplicate test. The suite should stay small while still protecting the behaviour users actually see.

The loading test writes a temporary feed file. It has two entries for the aggregate learn-1, one junk line, a power warning on 2026-12-02 and an audio error on 2026-12-01. It then checks that the days come back newest first, that the latest day shows "WAS Learning Phase Complete" followed by the AC charger message, that the second entry is a Warning, and that the older day's single entry is in the Audio category. Separately, FeedMessage_JoinsTheTextsOfKnownIds creates a model with "PerfFeed_Welcome_Title;PerfFeed_AppPerformance_Optimized" and expects "Welcome!\nApplication Optimized". That checks the joining logic only on a model built directly. It never touches the parsing path.

The power line already sits in the latest day, so I can give it the MessageId "PerfFeed_Power_ChangeToAC;PerfFeed_AppPerformance_Optimized". Its expected message then becomes the charger text, a newline, and "Application Optimized". Once that is in place the standalone test adds nothing, so I delete it. I could have kept both, or written a new loader test just for compound ids. But the existing fixture already has a line in the right spot, and reusing it keeps one source of truth for the on-disk format. Other test classes are being trimmed and merged in the same spirit, so this fits that cleanup.

A few things have to hold. Changing the power line must not change where it sits, so it should still be the second entry on 2026-12-02 and still report Warning. The learn-1 pair must still collapse to the later "LearningComplete" entry. The battery test that formats a percentage with "\ncharge soon" stays as it is, so templated messages are still covered.

The strengthened test should pin down several things. A compound id read from a file turns into each known text joined by "\n", in the order the ids appear. Joining does not disturb the grouping by day, the order within a day, or the status. The unparseable line is still skipped without breaking the load.